Assigning a rack reference on a control unit a second time duplicates its slots: the new rack's slots are appended to the old ones. Changing the reference should leave exactly one slot per slot of the newly resolved rack, so the slot list matches the rack.

The Reference setter stores the value and resolves Rack from the PACCatalog, first by reference and then through the "RuggedizedReference" field. It then loops from zero to Rack.SlotNumber and appends to SlotList without ever emptying it. Setting the reference twice, or switching racks, therefore piles the new slots onto the old ones. The comment above the setter even documents this as expected behaviour, so I'll rewrite it to say the slots are replaced.

I'll clear SlotList only when a rack actually resolves. An unknown reference then leaves the existing slots alone rather than wiping them. A rack that resolves but has a SlotNumber of zero or less still empties the list before the early return, which seems right because the list should reflect that rack. Clearing unconditionally at the top is the simpler option, but it would throw slots away on a bad reference. One thing remains odd: Rack is still overwritten with null in that case while the old slots stay, and I'll leave that as it is. Tests should assign one reference and then another, and assert that the slot count equals the new rack's SlotNumber. They should also check that an unresolvable reference keeps the prior slots.